On an ES200 configuration, pasting a huge number such as 99999999999 into the Delay Timer field and leaving it throws an unhandled overflow instead of showing the usual "Valid range for Delay timer is 0-180." message. The field should reject it like any other out-of-range value.

Today the handler for txtDelayTimer calls int.Parse on the text once the earlier check passes. Digit-only keys keep the text numeric, but nothing limits its length, so a pasted "99999999999" exceeds Int32 and int.Parse throws OverflowException. There is no catch around it, so the user gets a crash instead of the range message. The code already treats anything above 180 as invalid: focus stays in the field and the value is not stored.

Rather than wrapping the handler in a try/catch, I'll switch to int.TryParse and, on failure, set the value to int.MaxValue. It then flows into the existing "> 180" branch and gets the same message and focus behaviour with no duplicated logic. Negative values can't be typed, so mapping failures to the high side is fine. The test should open an ES200, type 99999999999 into txtDelayTimer, and assert exactly one dialog with "Valid range for Delay timer is 0-180." It should then reset the field to 0 so that closing the form doesn't prompt again.